The menu test scene doesn't match the real menu. The sound toggle sits on the camera instead of the main menu and has no sprites, and the Swarm check is on the wrong object. Tests should follow the real layout, and after Tapjoy points are spent they should also check the in-memory gem count.

Today the scene builder hangs "Sound On" and "Sound Off" straight off the camera, so they are reachable from any screen. The options test just calls Play.Run("Sound") while it is still on the control/sensitivity screen. In the real menu these toggles are sprites (probably "sound" and "nosound") on the main menu, and CheckSwarm sits on each button's icon, not the button. I'll rebuild them under m.Menus[0] with UISprite components and put CheckSwarm on the icon. The test then has to go "Back" to the main menu before pressing "Sound". Otherwise it would pass only because the fixture is looser than the game.

In the Tapjoy test, we assert the saved TotalGemas and the "Gems" label but never Menu.gemas. That field probably drives purchases, so it should also read 35. LoadNext moves to its own file with its code unchanged but its comment reworded. I'll also make the Host debug dump tolerate a missing LastRecord object.